The helper that ASN.1 nodes call to parse BER input and to check a node's expected tag is named `EC`, which tells readers nothing. Every caller should refer to it by a name that says it reads BER, so parsing code is easier to follow and maintain.

In this file the format probe parses the input through `EC.T(pki, data, 0, length)` into a `PrivateKeyInfoMock`. The node's `IAsn1Node.UH` calls `EC.V(Asn1Type.Sequence, tagClass, isConstructed)` to insist on a SEQUENCE. The same two entry points run through many Pkcs and certificate classes. `T` feeds bytes into a node. `V` checks the universal type and the constructed flag, for example Sequence, Oid, Boolean, OctetString, Null and AnyString. `EC` says none of this. I am renaming the class to `BerReader` and keeping `T` and `V` and their signatures, so the change stays a pure rename with no change in behaviour.

Renaming only the class is the narrower move. Renaming the methods or adding wrapper aliases would touch more code or leave two names in use. Every call site across the project has to move in the same step, or the build breaks. That includes `FromBytes` helpers and raw-node constructors like the one in `SecureMimeCapability`. Existing parser tests should still pass unchanged. A useful check is that a non-SEQUENCE input is still rejected the same way in this file's `UH`.